In the TC65Conf connection editor, a couple of names say nothing about what they do. The method that shows the fields for the selected connection type is called tmpNameCheck, and the saved list index in the edit path is called tmpp. Give them descriptive names so the form code is easier to follow, with no change in behaviour.

tmpNameCheck sounds like it validates a name, but its comment says it works from the connection type index (COM, modem, TCP), matching sDevice.conType and the switch in Convertor.sDevice2Connection. It is called while entering edit mode and again when leaving it, so the name is likely what it does: show the fields for the current connection type. I'll rename it showConTypeFields and update both call sites. In the save branch, tmpp holds lbDev.SelectedIndex. It is captured before refreshDevList, because the rebuild loses the selection, and then used to replace the entry in Config.Instance.devList and to restore the selection. selIndex says exactly that.

This is a pure rename. No logic, order or condition changes. The old method is private, and the change is confined to this file, so nothing outside the class should refer to it. A quick search for tmpNameCheck across the project is still worth running to confirm. No new test is needed. A manual check is enough: editing a device still keeps it selected after saving, and switching connection types still shows the right fields.